The A2063 position-override setting has accumulated overlapping option values that the config reader, the legacy-flag migration and the LV export each interpret differently. It should have three clear states: off, allowed in Anbotlegung and Angebotspruefung only, or always allowed. Separately, the structure check for Z1 exports should include the bidder collection.

Today `ExportParamsLv` sets `A2063AllowLocalOverridenPositions` when the module is Anbotlegung or Angebotspruefung and the setting is not `DontAllow`, or when it is `Always`. Elsewhere the legacy boolean is mapped to other members: `AllowLocalOveridenPositions`/`DisallowLocalOveridenPositions` in the reader and `AlwaysLocal`/`AlwaysGlobal` in `AvaConfigClass`. I am collapsing the enum to three values, and the "off" value here becomes `Deactivated`. I keep the existing && / || grouping, so `Always` still wins in every module. The two migration paths still map a legacy true differently, to `Enabled` in the reader and `Always` in `AvaConfigClass`, so I need to check which is intended. Stored `A2063PositionOverriding` values that use old member names probably no longer parse, so the reader's fallback also needs a look.

Tests should pin down these cases. `Deactivated` gives false in all modules. `Enabled` gives true only in the two modules. `Always` gives true everywhere.

For Z1, `bieterCol` should stay populated. Only Entwurf should null it. The comment above that check still names Z1 and has to be corrected. A test should check that a Z1 export passes its bidder collection to the structure check.